The BaseUnit class carries dead weight that triggers compiler warnings. One local holds a component that is never used, and one static dictionary is declared but never read. The same clutter exists in related classes. The code should compile more cleanly, with the same behaviour.

In showEffectParticle the result of go.AddComponent<FloatEffectControl>() is stored in a local, fec, which the method probably never reads again. The compiler does not flag that as an unused variable, since it is assigned from a method call. The static field av, a Dictionary<string, int> sitting just above Update, is probably never assigned or read anywhere, so it is only noise. I want to keep the AddComponent call itself, because attaching FloatEffectControl is the point of that line; only the binding goes. That keeps the particle's lifetime and position handling the same.

This is part of a wider cleanup. VehicleControl, which derives from BaseUnit, has similar unused static dictionaries (bn, bo, bp). Utils, QuestControl, PlayerGroupControl and GUIRadioButtonGroup collapse temporaries into direct returns. Before deleting av I still need to search the project, including reflection or string lookups, to confirm nothing refers to it. There is no behaviour to pin down in a test. A clean build with fewer warnings is the check, and particles should still spawn with FloatEffectControl attached.